This rule's search filter is set to pick up reliable alerts from any initiator, so it returns the wrong events. It should match licence-plate-recognition events from every initiator. Otherwise the rule's results never contain the plate events it is meant for.

Right now the setup adds a SearchFragmentEventFilter.Initiator when the list is empty. It then takes only the first entry and sets its Initiators to EventFilter.Any and its AlertFlagType to MediaIndexerAlertFlagType.Reliable. Any further entries in the list are left as they are. The rule should select plate-recognition events, and a reliability flag can't express that. So the first initiator needs EventFilter.All as its scope and EventFilter.LPR as its flag, and the comment above it has to say plate-recognition events instead of reliable alerts. I'm keeping the single-initiator layout rather than adding a second entry for LPR, because the comment says the filter is built around one initiator.

Assigning an EventFilter value to AlertFlagType only compiles if that property's type accepts it. I still need to check the initiator class for that. The contract enum is also gaining older names (Type, Detector, Searcher, EventMask, InitiatorMask) for EventFilterParameter callers, and those callers need a look as well. A test should cover two cases. With an empty list, exactly one initiator should appear with Initiators equal to All and AlertFlagType equal to LPR. With a list that already has entries, only the first one should be overwritten.